The facture price calculation in the sales services is hard to read and review. Terse local names like `fsrv` and `i` hide what they hold. `i` in particular builds up the facture's final total, including rounding, yet its name gives no clue of that. Reviewers who check the pricing arithmetic have to trace the variables by hand. The locals should carry names that say what they are, such as the container service and the running total price. The behaviour and the results must stay exactly as they are.

The calculation method creates a repository-less `FactureContainerService` held in `fsrv`, which is used only to compute container prices through `CreateFactureContainer`. It also keeps an int `i` that starts at zero. Later `i` is set to the sum of the ware total, the description total, the service tax price, minus the discount price, plus the tax price, and the delivery price when `calcDeliveryPrice` is true. Then `CalculateRounding` gets `i`, `i` is increased by `RoundedPrice`, and the result is stored in `facture.TotalPrice`. So `i` is really the total price, and `fsrv` is the container service. The single-letter name is the main readability problem because it reads like a loop counter.

I'll rename `fsrv` to `containerService` and `i` to `totalPrice`, and update every use. The declarations, the `CreateFactureContainer` call and the final arithmetic are the only places I expect them to appear, but I'll confirm no other use in the method is missed. I could instead drop the running variable and assign straight into `facture.TotalPrice`. That would change how rounding reads its input and mixes refactoring with logic, so a pure rename is the lower-risk choice. The other locals (`serviceTax`, `discount`, `tax`) already have clear names and stay as they are. The same kind of cleanup fits the container merge loop elsewhere, where `item2` becomes `mergedItem`.

This is a local rename only, so the nullable fallbacks (`?? 0`) and the delivery condition keep their current behaviour. Existing tests on the facture calculation should still pass. A useful test to pin down the behaviour checks the example in the comment, where the total comes to 1360 before rounding. It should also cover both values of `calcDeliveryPrice`, and make sure the rounded amount is added into `TotalPrice`.